Equipment event 12 currently shows the description for circuit Х14, the same text as event 11. When event 12 fires, operators are told the wrong circuit is out of range. It should name circuit Х15 so that each out-of-range event points to its actual input.

The equipment events are defined with args.DefineEquipEvent, using a running number and a Russian description. Events 9, 10 and 11 cover circuits Х12, Х13 and Х14, and event 13 covers Х16. Event 12 also says "Входной сигнал по цепи Х14 вне диапазона", which is a copy-paste slip. Х15 is skipped, and two events have the same text, so anyone reading logs or alarms can't tell events 11 and 12 apart.

The fix is to change only the string for event 12 so it names Х15. The event number and the other definitions stay as they are. These circuit events have no DefineMeaning attached, unlike the temperature ones, so no mapping to CommonEventTypeEnum needs to change. The "Х" in these strings is probably the Cyrillic letter, not Latin, so I'll keep the same character the neighbouring lines use. A test should check that event 12 resolves to the Х15 text and that the texts for events 9 to 13 are all different and in sequence.